With the Web Services binding, the CMIS client can list repositories but cannot go any further. Creating or finding a folder such as "a/b" does not work the way it does over AtomPub. Both bindings should reach the same endpoint equally well: list repositories and ensure folders.

Right now, for CmisBinding.WebServices, the session parameters carry the endpoint only under SessionParameter.WebServicesRepositoryService. Every other binding gets it as SessionParameter.AtomPubUrl. Repository listing only needs the repository service, so GetRepositories succeeds. Folder work like EnsureFolder probably also goes through the navigation and object services, and those have no address configured for Web Services.

The smallest fix that matches the options model is to set WebServicesNavigationService and WebServicesObjectService to the same EndpointUrl. The options expose one endpoint, so I don't want separate per-service URLs. I'm leaving the other Web Services service parameters alone until a call needs them. I'll update the comment to say which services the endpoint is used for.

The test theory over AtomPub and WebServices should assert both the repository listing ("alpha", "beta") and that EnsureFolder("a/b") returns a folder named "b". That pins down that Web Services can now reach folders, not just the repository list.